The typed DataTable constructors in gxioSQL store every `Columns.Add` result in a local `DataColumn` variable that is never read. This produces unused-variable warnings and clutters the code. The constructors should be cleaned up without changing the schema they build.

Each generated DataTable constructor, such as UdmModelDataTable, assigns the return value of `Columns.Add(name, type)` to a local like `modelIdColumn`. It then never uses that local. The `PrimaryKey` line looks columns up by name through `Columns["ModelId"]` instead. The locals are dead, and the compiler probably flags each one as assigned but unused. I could switch the primary key to use the locals, which would make them meaningful. However, the name-based lookup works and is consistent across every table, so I'd rather drop the assignments and keep the plain `Columns.Add` calls.

Column names, types, order and primary-key composition must stay the same. The same pattern appears in the Entity, State, ModelEntity*, ModelCrossReference and other tables, so all of them get the same treatment. A test should check that each table's column names, data types and PrimaryKey columns are unchanged.